Two enums that this view code uses, EChangeStageOption and EBubbleTipDir, now have renamed members in their own definitions, so the references here no longer compile. The code must use the current member names so the project builds again. Stage-change handling and bubble-tip placement should behave exactly as before.

In the stage-change path, when mStageId is "Battle", the code masks mChangeStageOption against the option that sends the player into PVE battle, and if the bit is set it calls LogicStageBattle.StartPVE and returns. In the bubble-tip positioning, a check for the downward direction turns on mBubbleTipUp and reparents it under mUIGlobalFunction. Both checks refer to enum members whose names have changed elsewhere. The PVE battle bit is now TO_XXL_PVE, and EBTD_DOWN is now Down. The fix is only to update those two references. The flag test stays a bitwise AND compared against zero, and the direction test stays an equality check.

I need to confirm that TO_XXL_PVE holds the same bit value the old member had. If the value differs, StartPVE would fire for the wrong option. I should also search the rest of the project for other uses of the old names, since the other files probably need the same update. A test should pin down two things. Setting the PVE option on a Battle stage still calls StartPVE. A Down bubble tip still shows mBubbleTipUp under mUIGlobalFunction.